A register lookup accepts one register too many. With a start of 100 and a span of 10, register 110 is treated as belonging to the block and gets read from a column past the block's data. Range checks should exclude start plus span, so only 100 to 109 match.

Both lookup paths test a register against a block whose row 0 holds the address, the start (myArray[0, 1]) and the span (myArray[0, 2]). The test is start <= register <= start + span, so the upper end is included. The value is then read from column register - start. At register == start + span, that column is index span. The block holds span registers, so the valid columns are 0 to span-1. The inclusive bound is an off-by-one: it either reads an out-of-range column or returns data that does not belong to the block. Even the comment describing the check says 100 to 110.

The fix is to make the upper bound exclusive, using < instead of <=, in both places. The second copy of the check has the same mistake, so changing only one would leave the two paths disagreeing. I'll also correct the comment so it reads 100 to 109. A test should pin down that start and start + span - 1 both match and return columns 0 and span-1, and that start + span no longer matches the block.